The night ambience in the daytime ambient mixer fades at the wrong hours. Around dawn it stays loud instead of fading out as dawn rises, and during the day its volume follows the dawn window rather than the evening overlap. Night should fade out across dawn and fade in as the day fades out in the evening, so the hand-offs sound smooth.

In the night branch of AmbientDaytime, the normalisation ranges look swapped. During the day (outside dawn, strictly between dayTime.start and dayTime.end), nightVolume is normalised between dayTime.start and dawnTime.end, which describes the morning hand-off and not the evening one. Inside the dawn window, it uses 1 minus a normalisation between nightTime.start and dayTime.end, an evening range. So at hour 5 night probably comes out near full volume when it should be half-faded. I will set the daytime case to run from nightTime.start to dayTime.end and the dawn case to 1 minus dawnTime.start to nightTime.end. The MaxVolume fallback for the remaining hours stays as it is.

Both ranges depend on Utils.Normalize pinning values outside the range to 0 or 1. At noon the evening range should give 0, and at hour 6 the dawn range should give a fade of 0. That needs a look. The test that checks dawn and day by the hour should also assert the night volume: 0.5 at 5, 0 at 6, 6.75 and 12, and about 0.3333 at 19.